The supply details form breaks in two ways when data is missing. If the creator or modifier of a supply no longer has a user record, the form stops filling in at that point, so the orders list and the route sheet details stay empty. If the supply itself cannot be loaded, the error is only logged. The form then opens anyway on a blank supply and tries to take the editing session for it. Missing users should just leave their fields empty. A supply that fails to load should give the user an error message and not open the form at all.

When the view is filled in, OpeCreate and OpeMod come from DataContext.UPRS_User.Single on DocCreateUID and DocModUID. Single throws when there is no matching row. The catch then skips everything after it, including ModDate, PopulateOrders and the route sheet symbol, so one missing user empties half the form. I'll filter with Where, project to Login, and use SingleOrDefault. A missing user then gives null and the field stays blank, while the rest of the form still fills. I project before SingleOrDefault so that I never dereference a null user. The alternative is a separate try around each lookup, which is noisier and hides the real cause less cleanly.

In the loading method, Single on UPRS_Supply by id throws when nothing matches. The catch only logs, so supply remains the freshly created empty UPRS_Supply. The code below it still runs the activity and session check against that object's default ID and DocType, and it could claim a session for a document that doesn't exist. In the catch I'll show an ALMessageBox with "Wystąpił błąd podczas pobierania danych!", dispose the View, and return early. Disposing is probably the right way to keep the form from appearing, but I should check how callers handle a disposed view. A test should cover two cases. First, a supply whose creator ID has no user still shows its orders, with an empty OpeCreate. Second, an unknown id shows the error and takes no session.